The PWM panel test only covers the start/stop button cycle driven from the panel itself. It should also verify that a PWM started elsewhere, such as by a synchronous start or a trigger, shows as running after a poll, and that Stop then stops it.

The existing test presses Start and Stop on the panel. After Stop and an update, it checks that the pwm0 label reads "OFF" and the button reads "Start". It never covers a channel that starts outside the panel's own click path. The panel probably keeps its own idea of whether a channel is running, so a start coming from somewhere else could leave the button showing "Start" while the hardware is running. Clicking it would then send another start instead of a stop.

Inside the same test scope I start pwm0 directly with DIOProtocol.SetPWMStart on p.IO, passing 1, using a fresh CmdDebug. I assert it returns 0. Then I call p.Update(1) and expect the button to read "Stop", which shows the poll reflects the real state. Next I click the button, update again, and expect the pwm0 label to return to "OFF". The existing check that p.Messages is empty stays at the end, so the external start must not raise any message.